The word-length bonus values (5, 10, 30 and 50 points) are hard-coded as literal numbers in the bonus calculation of GameInstance, and again in TiledGameInstance. Tuning them means hunting down every copy and keeping them in sync by hand. The values should live in one shared place so that both game modes always award the same bonuses.

Right now the bonus switch in GameInstance returns the raw literals 5, 10, 30 and 50. Each one is returned when the case and the word length match: length 4 under the case just before `case 3`, then length 5 under case 3, length 6 under case 4 and length 7 under case 5. TiledGameInstance has the same switch with the same literals. Nothing ties the two copies together, so a balance tweak in one quietly leaves the other behind. I'll move the numbers into the existing StringConstants class as FOUR_BONUS, FIVE_BONUS, SIX_BONUS and SEVEN_BONUS. That class is already where shared values live, and it's quicker than pulling the whole bonus method into a shared helper.

The case conditions and word-length checks stay as they are. Only the returned values become references, and the constants must hold exactly 5, 10, 30 and 50 so scoring doesn't change. Their type should probably match the method's return type to avoid a conversion. The `case 6` branch and anything after it still need a look for literals. A test should confirm that each qualifying case and length combination returns the same bonus in both game instances as before.